The module-uninitializer code sits in a namespace named just "d", which says nothing and makes its CRT startup/shutdown helpers hard to find or reference. The lock flag in AddHandler and SingletonDomainUnload also has an awkward escaped, underscored name. Rename the namespace to something that says what it holds, and tidy the flag names so the locking code reads cleanly. Behaviour must stay the same.

Right now the file declares `namespace d`, which tells a reader nothing about its contents: the `ModuleUninitializer` type and the handler stack that unwinds on domain unload. These are CRT implementation plumbing, so I'm renaming the namespace to `CrtImplementationDetails`. A rename like this can break references elsewhere in the project. Any `using d;` or fully qualified `d.` name needs to be found and updated. I still need to check for those, and for anything that reaches these types by reflection or a string type name.

In `AddHandler` and `SingletonDomainUnload`, the local passed by ref to `Monitor.Enter` and read in the `finally` before `Monitor.Exit` is called `@lock_taken`. The `@` prefix does nothing here because `lock_taken` is not a keyword, and the underscore doesn't fit C# local naming. I'm renaming it to `lockTaken` in both methods. The field `ModuleUninitializer.@lock` keeps its `@` because `lock` really is a keyword. The constrained-region calls, the enter/exit pairing and the enumeration of handlers all stay exactly as they are. No behaviour changes, so no new test is needed. Building the whole project is the real check, because it catches any stale references to the old namespace. An existing test that registers a handler and triggers unload would confirm the handler still runs.